One test in the adapter test class opens the whole main window, waits on the board status poll, and flips shared global settings that it never puts back. That makes the adapter suite slow, dependent on timing, and able to affect tests that run after it. The adapter suite should hold only focused adapter tests, with no full-UI scenario in it.

RegisterMapWriteKeepsTheSecondPMBusAddressOnTheBus connects a chip with pmbus set to 0x52 and 0x53. It sets GlobalVariables.DoNotShowScanOptionAgain and UsbCommandModule.CheckBoardStatus to True, shows a MainForm, and populates devices. It then waits through MainFormTests.WaitFor until the board status poll marks Device(0).i2cOK as 2, selects the first child of the board node, and clicks btnWrite on the EvsanorRegisterMapUC. Last, it opens i2cBusForm, scans, and expects 0x12, 0x52 and 0x53. The Finally block only closes the main form. Both globals stay True afterwards, so later tests in this class may run with the status poll on. The test also reaches into MainFormTests helpers, which ties this class to the UI test class.

Moving the reset into the Finally block would fix the leak, but the test would still wait on a poll and still be a UI scenario inside an adapter suite. So I'm deleting it from this class. The behaviour it checks, that a register map write leaves the second PMBus address on the bus, probably belongs with the MainForm tests. I need to check whether an equivalent test exists there, and if not, add one that restores both globals. The remaining tests, such as AbsentAddressTakesTheNackPath, need no changes.